The test for voluntarily insured pensioners under the threshold only runs against the PV2018 and PV2019 calculators. The rule that contributions with some wage income equal those without should be verified for every supported GKV and PV year from 2014 to 2020. That way a regression in any one year gets caught.

The theory FreiwilligerRentnerUnterDerGrenzeZahltMitLohnAufAlleEinnahmen takes a calculator name and builds an EingabeGKVPV with Rente = 1200m, once with pay and once without. Its summary says VBEZ, self-employed and other income cost the same with some pay as without. Today the InlineData cases are only PV2018 and PV2019. The health insurance calculators and the other nursing care years never run through this check, so a mistake in how they handle a voluntary member's full income would go unnoticed.

I want the same theory to run across all years and both branches, GKV2014 through GKV2020 and PV2014 through PV2020. I add InlineData entries rather than a separate test so the assertion stays identical. I need to confirm that each of those names resolves through whatever lookup the test uses, and that every calculator applies the "all income" rule for voluntary members. Where one doesn't, the calculator needs fixing, not the test. I should also check that the pension of 1200m stays below each year's threshold, so the "under the limit" premise holds for every year.